The controllers in the Workflow APIs have collected many `using` directives that nothing references anymore. They point at namespaces such as provisioning endpoints, EntityFramework and various model folders, which makes dependencies look wider than they are and adds clutter. Strip out the unused imports so each controller declares only what it actually uses, with no change in behavior.

This controller imports a set of namespaces it no longer draws from: ManageDrive.Dto_s, OsTemplate, Prices, ServerResourcesReport, Server, Vlans.Dto, Resources, BRARENEX.Provisioning.Endpoints.Execution, Summary.Dtos and the EntityFramework namespace. The remaining directives (CResource, CustomerAccountSetting.Dto, ServerRoles, Shared, SnapShot, Virtualization, Transactions.Interfaces, Helpers, Common.Constants, System.Configuration) look like what the body actually needs. I'm deleting directives rather than adding aliases or fully qualified names, because nothing in the code should depend on the dropped ones. The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the easy one to miss, since they show no namespace at the call site. Type names that exist in more than one imported namespace can also shift resolution once one import goes away.

The same cleanup applies across the sibling controllers, and result and command DTO types are being put in place alongside it. So I need to check that anything these controllers used from the removed namespaces now resolves through those types or through the namespaces that remain. The check is that the project compiles cleanly, with no new ambiguity errors, and that the existing controller tests still pass unchanged. Nothing here should alter runtime behavior.